The "ran left across a room" step in the world scenario is unreliable. The player is always dropped into the first room and the run is checked immediately. Depending on the generated map, the floor there may be broken or blocked, so the output differs from run to run. The step should start on solid ground, actually run left for a while, and report a reproducible result.

Right now the scenario takes the first room from w.map.GetRooms() and puts the player two tiles in from its right edge, one tile above the bottom. It presses Left and calls Follow straight away, then releases Left. So Follow logs the state while the key is held, and the run itself has no fixed duration. Nothing checks that there is floor under the path. On maps where the first room's floor near the right wall has gaps or obstacles, the player falls or stops, and the log changes.

I'll pick the first room where the four tiles from right - 4 to right - 1 on row bottom + 1 all pass BombsJob.Stand. If no room qualifies, I fall back to the first room. That reuses an existing standability check instead of writing a new floor probe. I'll place the player one tile from the right edge and 2 units lower, so the spawn sits closer to the floor rather than hanging in the air. I still need to confirm that this offset matches how SpawnJob.Put and Stand treat coordinates. Next, I hold Left for a fixed 0.5 seconds using PlayerLoop.Seconds, release the key, and only then call Follow, so the logged position is where the player settles after the run. A test should pin that the chosen room has standable tiles and that the "ran left" line is identical across seeds that share a layout. The fallback still allows bad floors when no room qualifies, which is worth noting.